Next_Identity never obtains a new consecutive number. The stored procedure it runs has no name set, so it always falls back to -1, and anything that numbers records through it breaks. It should run the consecutive-number procedure, PL_Consecutivo, and return its value.

Next_Identity creates a TStoreProcedure on the transaction's connection and sets ResultData to true. It then calls Execute and, on success, takes the first column of the first row of the result. It never sets SpName, so the procedure it runs is unnamed. That probably makes Execute fail or return nothing, and v_ID stays at -1. The summary comment also speaks of "the stored procedure" without saying which one, so the intent is unclear.

The smallest fix is to set SpName to "PL_Consecutivo" before Execute. I'll keep the rest of the flow unchanged, including how the result table is added to _Data, and update the summary to name the procedure. I'm not adding parameters: whether PL_Consecutivo needs any, such as a company, still needs a look. A test should call Next_Identity on a fresh database and check that it returns a real number, not -1, and that a second call gives the next one.